The DataOutputDialog tests in ItsEditFileTests depend on an answering timer to close each dialog. Right now that timer is created once in the class constructor. The timer ticks on the thread that created it, and xunit may run a test on a different thread from the one that ran the constructor. When that happens nothing answers the dialog, and the test hangs or fails intermittently. Each output-dialog test should reliably get its dialog answered, however xunit schedules threads.

At the moment the constructor does two things. It creates the temp directory, and it stores the answering Timer from 応答() in tmr応答. Dispose then releases that timer through IDisposable. A Windows Forms timer raises its ticks on the thread that created it. So the answer only arrives if the constructor and the test method run on the same thread, and xunit makes no such promise. In DataOutputDialog_EachChoiceWritesItsFile, whichever Show variant it calls could be left waiting with nothing to answer it.

I'll create the timer inside the test itself, in the same Using statement as the dialog. That puts its ticks on the test's own thread, and it is disposed together with the dialog. The alternative would be to make sure the constructor runs on the test thread, but the code gives me no hook for that. Once the field goes, nothing remains for Dispose to clean up, so the class no longer needs IDisposable. The temp directory is still made in the constructor. Any other tests in this class that open dialogs probably need the same treatment, so I should check them. The test should show that each of the Show, Show_CSV and other choices writes its file with the expected extension and header, without hanging.